When transmitting to or receiving from several central units, a unit's status label can show a stale progress message after the operation has finished, because progress reports are delivered late. Also, during a read round, a unit that is not connected or connecting is still attempted, which gives an unhelpful failure or wasted time. Instead, such a unit should be reported in the failure list with its unit name and the reason given by its connection status, translated. The label should stay clean once a unit's operation ends, so operators are not misled about what is happening.

Right now each display's progress handler is a plain `Progress<T>`. Its callbacks are posted to the UI context, so a report sent near the end of `TransmitToCentralUnit` or `RecieveFromCentralUnit` can run after `finally` has called `ReleaseStatusLabel`. That writes a transmit or receive part back into a label that has already been handed back. The read loop calls `RecieveFromCentralUnit` for every display in `_displays` whatever its connection state. A disconnected unit then fails in some indirect way, or waits, and its real reason never shows.

For the stale labels I add a local `done` flag per unit. `finally` sets it before `ReleaseStatusLabel`, and the progress lambda checks it before calling `SetlblStatusText`. Posted callbacks run on the UI thread, and so does the continuation that reaches `finally`. So a plain bool is enough, and any report that arrives late is simply dropped. Making the reporter itself cancellable would take a new type for no gain. The flag is local and captured per iteration, so each unit's closure has its own. The same drop-late-reports idea probably fits the single-unit transmit form, where the label can be cleared when the round ends rather than right after the transmit.

For reading, I skip a unit whose `ConnectionStatus` is below `ConnectionStatus.CONNECTING`. This depends on the enum being ordered so that statuses below CONNECTING mean not usable, which I should confirm. The skipped unit goes into `failures` as `UnitName(connection)` plus the status translated by `GetResourceString`. That needs the `be.cyladex.connection` namespace. Tests should check that a disconnected unit is listed with its status and not read, and that a progress report posted after completion does not change the label.